In the updater window's load handler, the local that holds the result of the server's `IsAbortUpdate()` check is called `notRunLateUpdated`. The name doesn't say what the flag means, and it misleads anyone reading why the "Continue" page is chosen. The variable should be named for what it holds, with no change in behaviour.

Right now the handler calls `uControlMgr.GetServer().IsAbortUpdate()` and stores the result in `notRunLateUpdated`. It logs the value as "abort: {0}". If the value is true, it sets the page to `m_phaseContinue`; the Korean comment says this happens when an update or download has not finished yet. The log text and the method both describe an aborted update, but the variable name suggests something like "did not run a late update". That is a different idea and is easy to misread as the inverse. So I'll rename it `abortedUpdate`. That matches the method it comes from and the log wording, and it keeps the condition reading the right way round, so no negation is needed.

This is a rename of one local only. The call, the log format, the branch and the page choice stay exactly as they are. Nothing outside this method uses the local, so no other code needs to change here. This goes alongside a similar cleanup in the XML helper, where the cache dictionary `UpdateInfo` becomes `XmlDocuments`. The only thing to verify is that it compiles and the log output is unchanged. No new test is needed.